The filter box in SessionsPage builds its change binder by wrapping SetFilterValue in an explicit Action<string> delegate, unlike the surrounding render code. This is cleanup alongside other readability fixes: pass the method group directly, with the typing-and-write-back behaviour of the filter input left exactly as it is.

The render code for the filter input pairs a value attribute, formatted from filterValue, with a change attribute created by EventCallback.Factory.CreateBinder. It calls SetUpdatesAttributeName so the next diff compares against what the user typed. The binder currently receives new Action<string>(SetFilterValue). The explicit construction adds noise. Writing it as a plain method group reads like hand-written code and matches the broader cleanup going on, such as clearer field names in HomePage.

The one real risk is overload resolution. CreateBinder has many overloads keyed on the setter's parameter type. With a method group, the compiler must pick one from SetFilterValue's signature. Because that signature probably takes a single string, the string overload should still be chosen. I'll confirm it compiles cleanly without ambiguity. A component test should pin down that typing into the filter still updates filterValue and that the input keeps the typed text after re-render.